Calling GetAppletsInIssuanceOrder or GetAppletsInViewingOrder on a card service reorders the card definition's own applet list. Every later reader of that definition then sees a changed list, and on a card missing one of the expected applets the list can be left in an odd state between calls. Both methods should return an ordered list while leaving the card's applet definition untouched.

Right now both methods take Card.CardInfo.CardFeatures.ActiveAppletDefinition.Applets directly. They then Clear it and Add entries back in the wanted order, so the reordering lands on the definition itself. The comment in GetAppletsInIssuanceOrder even admits this. The two calls also interfere with each other: the viewing order starts from whatever the issuance order left behind. For series 8, Agile and Compatibility get swapped. If one of the two applets is absent, the rebuilt list carries a null slot, and that slot then sits in the shared definition for good.

The smallest fix is to wrap the source in a new List<IAppletInfo> in both methods before any Clear or Add, so each call reorders its own copy. I could instead rebuild the order without clearing, but the existing Clear/Add logic is fine once it works on a copy. The copy is shallow, so the IAppletInfo objects are still shared. That is fine because only their order changes. The doc comment on GetAppletsInViewingOrder needs to say a copy is reordered. A test should run the issuance order and then the viewing order on a card with one applet removed. It should check that the viewing call still succeeds and that its result is built from the card's own list, not from the leftovers of the issuance call.